When a prefab GameObject is spawned several times, the components on each copy still seem to belong to the original prefab rather than to the copy itself. Each spawned copy should own its components, so that a component's `gameObject` points back at that copy. Code that goes from a component to its object currently acts on the wrong object.

In the spawn test, a prefab "Ball" is taken out of the scene and spawned five times by `SpawnBall`. The test checks the position and forward direction of each copy, and that the prefab is not in the scene at the end. Nothing checks the components on the copies. The cloning logic lives elsewhere and still needs a look. The likely fault is that it copies components without rebinding their `gameObject` back-reference. That would leave each cloned `Collider` pointing at the prefab, or sharing one instance with it. The clean fix is in the clone path: after a component is duplicated, set its owner to the new GameObject. Patching individual component types would miss the general case.

In the test, I add a `Collider` to the prefab before spawning. Then, for every copy, I assert that `copy.GetComponent<Collider>().gameObject` is the same object as that copy. This pins both problems: a component that is not cloned at all, and a back-reference that was never updated.